In the test point mapping editor, a failed operation can leave the editor stuck. If something throws part-way through, for example when the file is write-protected, the error is silently swallowed. The views then stop refreshing and no longer react to list changes, and the user is never told what went wrong. After any failure, the editor should come back to a working, refreshed state, and the user should see the error message. One exception stays: the harmless extra clicks in the "Unmapped to" column should still not produce a message. Selection dialogs opened from the editor should also be released once they are done.

Several handlers in the editor control share one shape. Inside a try, they switch off list change events on the common binding sources and do the mapping work. At the end of the try they call RefreshViews and set AvoidRefresh back to false. Their catch blocks are empty and only carry comments such as "eat because of write protected file". The re-enabling happens only on the success path, so any exception leaves AvoidRefresh set and probably leaves RaiseListChangedEvents off on the binding sources. From then on the grids stop following the data, and nothing on screen says why.

In each of these catch blocks I want the same restoration the success path does. That means turning RaiseListChangedEvents back on for the sources that handler touches, calling RefreshViews and clearing AvoidRefresh. After that, the error should be reported through Messages.ErrUnhandledException with the message and stack trace, using Submit().Display(). Three handlers touch commonBindingSourceTestServices, commonBindingSourceTestPoints and commonBindingSourceMappedTestPoints, so all three are re-enabled there. The last handler only needs the refresh and the flag reset; I take it that it does not switch the binding sources off, but that is worth a second look. The Bugfix 947380 catch for the "Unmapped to" column stays silent on purpose, because those exceptions come from over-eager clicking. It still has to restore the test point and mapped test point sources, refresh, and clear AvoidRefresh.

A finally block is the obvious alternative, and it is what I use for ExportModule in the wrapper, where the flag is now reset even if EntityExport.Export throws. In the control, though, the error dialog should appear only after the views have been restored. With a finally, the dialog would come up from the catch before the finally runs, while the editor is still frozen behind it. The 947380 branch also must not show anything. So I repeat the restoration inside each catch and leave the success path as it is. The price is some duplicated lines, which I accept to keep the order right.

On the wrapper side, the catch around AddUnmappedTestPoints and AddUnlinkedEnableSignals should report its error the same way instead of swallowing it. The file-opening helper should show a generic message for Win32 errors other than codes 2, 3 and 5, which currently disappear without a trace. The selection dialogs in the control are created per use and never disposed, so I dispose them once their result has been read. In the icon code the bitmap is disposed right after GetHicon.

For edge cases, I want to be sure that RefreshViews itself does not throw inside the catch when the data is half-updated. If it did, the error message would be lost again; I expect the views to cope with a partly changed model. AvoidRefresh appears to be shared across the control, going by TestPointMappingEditorControl.AvoidRefresh, so a stuck value would affect more than one handler. That is why it matters that every failure path clears it.

A test should pin down that AvoidRefresh is false again after an export or mapping operation throws. For ExportModule in the wrapper, that can be checked directly without the UI. The mapping tests already build services and run EntityExport, so they are a natural place to add this check.